The composite widgets (menu, box, shell and the composite base) each carry their own copy of the same code: a Dispose override that logs and disposes by parent, a list of the non-collapsed children, the clamp of the preferred size to the minimum size, and the arithmetic that removes margin, border and frame from the assigned area. The copies have drifted; for example, the base composite does not clamp negative inner sizes and the others do. Layout should be computed one way for every composite, so a fix in one place holds everywhere. Visible behaviour should not change.

Today the menu's PreferredSize builds a column size from the preferred sizes of its laid-out children. It then takes the larger of each dimension against MinimumSize by hand. Its CalculateChildLayout works out the inner area itself. It reads Margin, adds _borderStyle.Width and AttributeStore.FrameWidth as a decoration on each side, and starts at the margin's top-left plus the decoration, measured from the menu's own origin rather than assignedPosition. It clamps the width at zero. The box does the same with assignedPosition as origin and clamps both dimensions. The composite base leaves its inner size unclamped. The menu, box and base each keep a private or inline filter for non-collapsed children, and the menu, box, base and shell each override Dispose with the same three lines.

I want one helper on the shared base that returns the inner rectangle for a given origin and size. The menu passes (0,0) to keep its window-relative coordinates, and the box and composite pass assignedPosition. A second helper applies the minimum-size clamp. LaidOutChildren moves to the composite base as a protected method, and the insert and remove paths use the existing CoreOf instead of unwrapping by hand. I could instead let each class keep its own copy and just fix the base's missing clamp. That keeps the drift, so I'd rather centralise. With a Rectangle alias, the menu's hit-test can also drop the fully qualified System.Drawing.Rectangle. Dropping the Dispose overrides is only right if the inherited Dispose already logs, calls DisposeByParent(true) and suppresses finalisation. I still need to confirm that in the base class before removing them, and the System.Diagnostics imports of the menu, box and shell go with them.

Edge cases need care. LaidOutChildren must keep hidden children and skip only collapsed ones, because hidden widgets still take space. If the shared inner-area helper clamps at zero, the base composite changes for areas smaller than margin plus decoration: its children get zero instead of a negative extent. That is probably the intended fix, but it is a real difference. The menu's inner origin has to stay relative to (0,0), not shift by its assigned position.

Tests should fix child positions and sizes for a menu, a box and a plain composite with non-zero margin and border, before and after. They should check that an available size below the decoration gives a non-negative inner area. They should check that PreferredSize never falls below MinimumSize, and that collapsed children are skipped while hidden ones are still placed. Disposing each widget type should still reach DisposeByParent.